The ship flight update is harder to read than it needs to be. It looks up the ship's network view twice, under two names, in the same method. It also reads the result of burning a fuel item through the generic Item1/Item2 tuple fields, so a reader has to check a comment to learn which one means "fuel was burned" and which one is the tier. I want this tidied with no change in behaviour: one view reference used throughout, and the fuel result read by meaningful names.

Near the top of the postfix, the code fetches the ZNetView as shipZnv and uses it only for the early return. A few lines later it calls GetComponent again and stores the same component in znv, which is what FlightZdo and the rest of the method use. The two can never differ, so I keep one lookup named znv, use it in the validity guard (a non-null view without a valid ZDO returns early, while a ship with no view continues with a null view), and drop the second fetch. The FlightEffects lookup in between does not touch the view, so moving the declaration up changes nothing about the order in which things run.

For the fuel burn, the code checks ConsumeFuelTiered's result.Item1 to see whether anything was burned and passes result.Item2 to FuelTiers.GetDuration and to the switch over FuelTier. I'll read these as result.ok and result.tierUsed. That only compiles if the method's return tuple names its elements that way, so I need to look at FlightFuel and name them there if they aren't already. Named elements are a compile-time alias, so the values and branching stay exactly as they are. I'll update the nearby comment so it uses the new names.

Alongside this, LandingDamagePatch declares Ship? when fetching the component. I'm making it a plain Ship to match the rest of the code. Its null check remains, so behaviour is unchanged there too. A test should confirm that the invalid-ZDO early return still happens, and that after a burn the next FuelDuration and the notification key still follow the tier that was burned.